Under Mono on Linux, the profile drop-down misbehaves. No profile is marked as current in the list. Picking the profile that is already active reloads it as if it were a different one. When the app runs without a window manager, such as under Xvfb, the list never checks the current entry, is not fitted, and opens scrolled away from the top. The drop-down should behave as it does on Windows.

Right now the profile list is filled by comparing each profile's UID to the stored current profile with ==. The selection handler also returns early when the chosen UID equals GeneralSettings.CurrentProfile in the same way. Under Mono the registry hands the stored profile name back in lower case. Both comparisons therefore fail: currentIndex is never set, and re-picking the active profile goes on to SaveState and the switch. I am changing both to string.Equals with StringComparison.OrdinalIgnoreCase. Lowercasing one side is not enough, because the UIDs themselves may hold capitals. Other places that compare against CurrentProfile probably need the same look.

The second issue is that with no window manager the list form is never activated, so its Activated handler never runs. That handler checks the current profile and sizes the list. Adding a public method to the list form would mean touching that form. Instead I call Form.OnActivated on m_profileList through reflection before Show. Nothing activates the form under Xvfb, so the handler should not run twice there. On Windows, though, it probably runs a second time on activation, and it needs to tolerate that. Mono's list box also scrolls to the current item while Fill has it narrow, so I set listBox1.TopIndex back to 0 afterwards. A test should open the drop-down with a lower-cased stored profile and check that the right item is marked and the list starts at the top. It should also check that selecting the current profile does nothing.